The document-type enumeration uses several names for the same kinds of document. Orders and quotes each appear under more than one spelling or variant, in mixed naming styles. Every caller should refer to each kind by one consistent name, so that filters and checks stay correct and the code is easier to follow.

This form keeps a list of document types to leave out, `tipos_doc_omitidos`. Today it names the order kind as `NotaPedido` and the web quote as `PresupuestoWeb`, next to a plain `Presupuesto`. Other callers use their own names for the same kinds, such as `ORDEN_VENTA`, `PEDIDO`, `PedidoInterno` and `DocumentoComprobantePedido`. Once the enum is unified, those old members go away. This list then has to point at `Pedido` and `Presupuesto`, or it stops compiling. I could keep the old names as aliases in the enum, but that would keep the confusion the cleanup is meant to remove.

Mapping `PresupuestoWeb` onto `Presupuesto` leaves `Presupuesto` in the list twice. That is probably harmless if the list is only used for membership checks, but I still need to look at how it is used.

The larger risk is stored data. `Tipo_docum` is compared as a short, so I need to confirm that the unified members keep the numeric values already saved for orders and quotes.

A test should show that orders and quotes, including those formerly counted as web quotes, are still left out here.